In the senior booking grid, the header text filters for the Campaign and Adgroup columns do not filter anything useful. The popup gets a field key that probably does not match any property on the grid's rows. Typing a search term in either column header should narrow the rows by plan name or group name, like the other text-filtered columns.

Today the Campaign column opens its text filter with FilterColumns.Campaign.ToString() as the key, and the Adgroup column uses FilterColumns.Adgroup.ToString(). The popup filter appears to treat that first argument as the property path to match against each row. The enum names yield "Campaign" and "Adgroup", and those are probably not properties on the row objects. The campaign and ad group names most likely live in PlanName and GroupName, so the filter resolves to nothing. Other grids in the project are being fixed the same way. They had placeholder keys such as "EditStateFilter" or "精准筛选", and those are being replaced with real member names like nameof(JW_SeniorImgLink.Title) or the column's SortMemberPath.

I'll pass "PlanName" and "GroupName" directly. I'd prefer nameof against the row type, but I still need to check which class backs this grid. The names must match the real property names exactly, so I should confirm them there. Changing the FilterColumns enum members would be wrong, because the enum may be used elsewhere for other purposes.

A test should open each header filter, enter a substring of a known plan or group name, and check that only matching rows remain. It should also check that clearing the filter restores every row.